When the ticket screen's fetch fails, for example because the event no longer exists on the service, the user is told nothing. The failure is silently lost. The screen should show the service error toast and display no ticket code, so users know to retry.

Right now `OnCreate` is async void. `OnResume` can therefore run before `AuthToken` and `EventId` are read from secure storage. With a null `EventId`, `Convert.ToInt32` yields 0, so the local lookup uses event 0. Worse, the refresh started when the stored time is older than `Utils.refreshTime` runs inside a `Task.Run` that is stored in a local variable and never awaited. Any exception from `Refresh` never reaches the catch in `OnResume`, so the error toast that catch probably shows never appears.

I'll read the storage values synchronously with `.Result`, so they are set before `OnCreate` returns. I'll also await the `Task.Run` so failures reach the catch. Blocking on `.Result` on the UI thread could deadlock if the storage calls resume on the UI context; that still needs a look. The stale comments about event 0 and the unawaited task should go. The test should remove the seeded event on the fake server and start `MyTicketActivity`. It should wait for "Something went wrong. Please try again.", then check that `Code` is empty. The event must be restored in a finally block so other tests are unaffected.